The stepper service and the thread wrapper do not build: the message helper, the engine wrappers, the stack and async frame types and `StepperData` they use are not found under the namespaces they import. These names should resolve across the project so that stepping support compiles.

Today this file adds global usings only for the shared Common.Reflection, Common.Diagnostics and Common.ExceptionTracking namespaces. The stepper service imports Common.Messaging and Common.DkmWrappers, but the message helper and engine wrappers it calls live in Server.Messaging and Server.DkmWrappers, where `DkmComponentType` also sits. The thread wrapper names `StackFrame` and `AsyncFrame` without any namespace. The stepper reads `StepperData`, which lives in Server.RuntimeInterfaces. I could edit each consumer's usings or move those types into the shared namespaces. Global usings here fix the whole project at once and leave those files untouched.

The main risk is ambiguity. For the frames I import the shared Common.Stack and deliberately leave the older Server frame types out, so the unqualified names bind to one type only. Server.RuntimeInterfaces becomes visible everywhere, so any type name it shares with Common.RuntimeInterfaces or the other imported namespaces now needs a look. The same goes for Server.Messaging and Server.DkmWrappers. The check that matters is a clean build: the stepper service and thread wrapper compile, and no existing file gains an ambiguous reference.